The solution does not build, and one of the failures is in this file. Its import of the 15ID record types is rejected by the compiler, so `SampleInfo`, `Parameters`, `Scatter` and the other types it uses do not resolve. I want the file to compile again, and every one of those names must refer to the 15ID types. `PatientInfo` and `Histogram` in particular must not quietly pick up the DAL types that share those names.

The file opens with a using directive that names `Quavito.MidCommLib.MidCommLib_15ID` as if it were a namespace. It is a class, and the record types are nested inside it. A plain using directive cannot import a class, so the line is rejected and every 15ID type the file touches goes unresolved. A `using static` would bring the nested types into scope. It would also make `PatientInfo` and `Histogram` ambiguous, because `Quavito.DAL` is still imported and has types with those names. Qualifying every use throughout the file would work but adds a lot of noise.

I will give each nested type its own alias instead. An alias is looked up before types from imported namespaces, so the DAL clash goes away and `Quavito.DAL` stays imported. I keep the odd spellings `HistWaring` and `AbnomalAlertBYTE` unchanged, since the names must match the nested types. The other build fixes sit in other files. Here I still need to check that no 15ID type used further down is missing from the alias list. The check is a clean build of this file, plus confirming that `PatientInfo` and `Histogram` bind to the 15ID versions and not the DAL ones.